Several list and quote forms declare item variables as `VatTuHangHoa` without a namespace. Inside `ListForms`, that name may no longer resolve to the catalogue item type in `Lists`. These forms must keep working with `Lists` items when loading in-use goods and importing sheets.

In this file, one loop walks `DanhMucVatTuHangHoa.GetDanhMucHangHoaDangSuDung()` and casts each entry with `as VatTuHangHoa`, skipping any that come back null. The Excel import declares `VatTuHangHoa item = null` and then finds an item by its code (Column2) or its customer code (Column3). The file sits in `namespace ListForms`. C# searches that namespace's own members before it uses `using Lists`. So if anything named `VatTuHangHoa` exists under `ListForms`, it probably takes the name. The cast is the worst case: if it points at the wrong class, it can still compile and quietly return null for every item, so every item gets skipped.

I will write `Lists.VatTuHangHoa` at each use site here, as in the sibling forms. A file-level alias is a poor fit, because aliases are still searched after the enclosing namespace's members. A test should check that the in-use loop gets non-null items and that importing a row with a known code attaches that item's price.